The bulletin table class builds its insert, update and delete SQL by pasting the bulletin type ID and the row ID into the statement exactly as they are held. A blank ID produces a broken statement such as "where ID=", and stray spaces or other text go through unchecked. The same problem exists in the other table classes that have numeric keys. Separately, bulletin titles are written into the HTML list unencoded, so a title containing characters such as < or & breaks the page. The wanted outcome is well-formed SQL for every input and titles that display literally.

Right now InsertSql, UpdateSql and DeleteSql concatenate _BulletinTypeID and _ID directly into the statement. The text columns already go through SqlText, which doubles single quotes, but the numeric ones get no treatment at all. An empty _ID therefore gives "Delete BulletinInfo where ID=", which does not parse, and any non-numeric text lands in the SQL as is. In the bulletin list, the title comes straight from loRs.GetString(cTitle) into the cell markup, so markup characters in a title are read as HTML.

For the numbers, I'll add a private SqlNum next to SqlText. It trims the value. If long.TryParse succeeds with NumberStyles.Integer and the invariant culture, it writes the number back out bare. A blank value becomes null, and anything else is quoted through SqlText so the database rejects or converts it with a clear error. I could wrap everything in SqlText and quotes instead, but then a blank ID becomes '' and the database's implicit conversion decides the result. Parameterised commands would be the deeper fix, but these methods return SQL strings and their callers probably depend on that, so I keep the signature. The same helper, with a System.Globalization using, goes into the sibling table classes too: AssessLevel, ApparatusType and ChartType. ChartType's update and delete also end in a bare "where", so they need a ChartTypeID condition added.

Edge cases: " 42 " becomes 42, and a leading sign is accepted, so "+5" becomes 5. "1,000" and values outside the long range fall through to the quoted form. The text "NULL" is not treated specially in this version and is sent quoted. The MajorGoodsLog class handles "NULL" differently, and that inconsistency may need a look later. A delete with a blank ID becomes "where ID=null", which matches no rows instead of failing to parse.

For the title, I'll wrap the value in HttpUtility.HtmlEncode and add a using for System.Web. The project probably already references that assembly, since it builds HtmlTableCell objects. One thing to note is that the padding step, which adds &nbsp; when the title is shorter than 60 characters, now measures the encoded string. An entity such as &amp; counts as five characters, so titles containing them get a little less padding. I accept that.

Tests should check several things. InsertSql and UpdateSql should emit a bare integer for padded numeric input and null for blank input. Text containing a quote should come out quoted with the quote doubled. DeleteSql's where clause should be well formed for each of these inputs. ChartType's update and delete should now name ChartTypeID. A bulletin title containing < and & should render encoded in the generated table cell.